The save system code has accumulated naming and style clutter that makes it harder to read and maintain. Several PlayerPrefs key constants have stray double underscores in their names. A local variable decoded from a grow-point value has a cryptic name. Boolean sound settings are produced with a redundant ternary. The minigame save and load loops iterate enum values untyped and then cast at every use. Please tidy these up as part of a wider naming-consistency pass across the project. Behaviour must stay identical, and above all existing player saves must keep loading.

The key constants for install date, last play date and last virality date have a double underscore before KEY (INSTALLDATE__KEY and the others), while every neighbour uses a single one, such as NOAHREWARDPOINT_KEY. Only the C# identifiers are inconsistent. The string values "InstallDate", "LastPlayDate" and "LastViralityDate" are what PlayerPrefs actually stores. So I can rename the identifiers, but I must keep the literal strings exactly as they are, or every installed copy would lose its install date and play history. The constants are private, so the renames stay inside this class. I need to update every reference in SaveInstallDate, LoadInstallDate, SaveLastPlayDate, LoadLastPlayDate and the virality save and load methods.

In the grow-field loading loop, the packed int is unpacked into m_id, lv and type. The m_id name reads like a member field, which it isn't. It is really the mandragora ID from the low 16 bits. I'll rename it to mandragoraID and change nothing else. The masks, the shifts, the Clamp on type, the log line's format and the GrowPointInformation constructor arguments stay the same, so the decoded data is unchanged.

For the BGM and SE enable flags, the code writes (x != 0) ? true : false. The comparison already yields a bool, so assigning bgmIsEnable != 0 directly is equivalent. The HasKey guard and the logged integer stay as they are.

The four minigame loops use foreach(var minigame in Enum.GetValues(...)). Enum.GetValues returns a System.Array, so var makes minigame an object, and each dictionary access then needs a cast to GameSystem.Minigame.EMinigameType. Declaring the loop variable with the enum type makes foreach do the unboxing once, and the repeated casts go away. I also considered Enum.GetValues(...).Cast<T>() or a shared helper. I prefer the explicit loop type because it needs no LINQ and matches the existing style.

The edge case I have to watch is string building. In SaveMinigamePlayCount and LoadMinigamePlayCount the key is minigame + MINIGAMEPLAYCOUNTLIST_KEY, and the assert messages concatenate minigame as well. With object, the boxed enum's ToString gives the enum name. With the typed enum, string concatenation also calls ToString and gives the same name, so the PlayerPrefs keys for play counts don't move. The score list functions presumably build keys in a similar way farther down the loop body, which I'm leaving untouched. I'll still give them a look to be sure.

Elsewhere in the same pass, other typos get fixed: EETimeZoneFormat, flaglIineIndex, char_list, and AddComponentItNotFound, whose callers in the cut-in code must follow. None of those interact with this file's storage format. For verification, a test should write a save with the current build, load it after the change, and confirm that install date, last play date, last virality date, grow points, the sound toggles and the per-minigame scores and play counts all round-trip unchanged. It should also check that the PlayerPrefs key set is identical before and after a save.